When a string query field offers a list of options, users can type their own value into the combo box. That typed value is dropped, both in the main condition and in the OR rows. The query should send exactly what the user entered. Bool OR rows should also send a usable true/false value.

Today the main condition for a string field with `Options` builds its `QueryFieldId` from `comboBox.SelectedItem as string`. The OR-row path does the same with `orRow.ComboBox.SelectedItem as string` for every data type. When the user types text that matches no list item, `SelectedItem` is null, so the typed value turns into a null `Name`. The query silently loses the filter. Reading the combo's `Text` for string fields fixes this, because `Text` holds either the selected item or the typed value. I still need to check that these combos are actually set up to be editable.

For the OR rows, I'm also making bool rows send "true" when `SelectedIndex` is 0 and "false" otherwise. This assumes index 0 is the true entry, which I need to confirm against how the list is filled. Other types keep the existing `SelectedItem` behaviour, including a null `Name` when nothing is selected.

One difference from the plain text-box branch: `Text` is not trimmed here. Tests should cover several cases:
- a typed, non-listed value reaches `Name` in both the main path and the OR-row path;
- a selected item still round-trips unchanged;
- each bool index maps as intended, and a bool row with nothing selected (index -1) now yields "false";
- a non-string, non-bool row with no selection still gives null.